When a sale is put on hold and one of its line items fails to save, the hold header and any lines already written stay in the database. The result is a partial hold that no longer matches what the cashier had on screen. The screen is also not cleared, so retrying can create a duplicate or confusing hold records. Saving a hold should be all-or-nothing. Either the header and every line are stored together, or nothing is stored and the user sees the error with the sale still intact on screen.

Right now the negative-stock hold path opens the connection and runs spInsertHold for the header. It then loops over the grid rows, and for each one it runs spInsertHoldItem on the same connection. None of these commands is enlisted in a transaction, so each ExecuteNonQuery commits on its own. If a line fails, the exception jumps to the catch block, which only shows a message box. The header and earlier lines are already committed. The code after the loop, which removes the temporary sale rows and resets the screen, is skipped. The comment above the line insert says exactly this.

I want to start a SqlTransaction on dr.connection right after dr.Open(), pass it to both the header and line commands, and commit once the loop finishes. I will commit before the cleanup that deletes the temporary sale rows. That cleanup stays outside the transaction, which means a failure there would show the error after the hold is already saved. That looks acceptable, but it is worth a look. I declare the transaction before the try so the catch can roll it back. I guard the rollback with a null check, since the failure may come from dr.Open() before the transaction exists. I also check tran.Connection, because after a commit or a server-side rollback it becomes null and a second Rollback would throw. The finally block presumably closes the connection, and I leave it as it is. Any other command created on dr.connection between Open and Commit must carry the transaction too, or it will throw. The loop body probably needs a check for that.

A test should force spInsertHoldItem to fail partway through. It should then confirm that no hold header or hold items remain, that the sale grid is not cleared, and that a normal hold still commits every row.